The DXF export code that turns ellipses and arcs into two-vertex bulged lightweight polylines is hard to follow. Its locals are called point2D, point2D2, point3D, point3D2, x, y, x2 and y2, so a reader has to trace every expression to tell which value is the start of the curve and which is the end. That makes mistakes easy when someone reviews or changes the bulge logic. Please give these variables names that say what they hold. Behaviour must not change: the exported geometry, bulge values, colour and layer must come out exactly as they do now.

In both conversion loops, the one over DxfEllipse and the one over DxfArc, the code works out a start point and an end point. It then builds a DxfLwPolyline with those two vertices and puts a bulge on the first vertex. The maths is fine. The names are the problem. In the ellipse loop the 3D points come from the center plus the major and minor axis end points, weighted by cosine and sine of StartParameter and EndParameter. They sit in point3D and point3D2 and get copied into point2D and point2D2. In the arc loop, the offsets from the center are x and y from StartAngle and x2 and y2 from EndAngle. A trailing "2" is the only thing that marks "end", and it is easy to misread, especially next to the sweep calculation that subtracts start from end.

The fix is a pure rename. The 2D vertices become start and end in both loops. The 3D intermediates in the ellipse loop become startPoint and endPoint. The arc offsets become startX, startY, endX and endY. I use the same start and end pair in both methods so the two conversions read alike, and anyone comparing them can see straight away that the first vertex added is the one carrying the bulge. I thought about pulling the shared polyline construction into a helper, since both loops end with nearly identical code. I am not doing that here, so this stays a reviewable rename with no change in behaviour.

I need to check scoping in the ellipse loop. start and end are declared before the try block and given default zero points, then reassigned inside it. That has to stay, because the code after the try uses them whether or not the try succeeds, and I can't see what the catch path does, so the declaration stays where it is. The new names start, end, startPoint and endPoint must not clash with anything else in the enclosing method or the class. sweep and bulge already exist and keep their names. startPoint and endPoint are new locals, so I have to make sure no field or parameter with those names exists that they would shadow. I will check that against the whole file.

Nothing outside these two methods refers to these locals, so no other file needs to change. The sweep formula in the ellipse loop, which uses ParameterToAngle with MinorToMajorRatio, stays as it is. So does the arc sweep with its check for a negative value, and so do the Math.Tan(sweep / 4.0) bulge and the ByLayer colour and layer assignment. Only the identifiers they read or feed into change.

The edge cases are the ones the current code already has: a negative arc sweep, and an ellipse whose point evaluation falls into the exception path and leaves the zero defaults in place. The rename must not reorder anything, so the start vertex is still added first and the bulge still goes on Vertices[0]. If the two adds were swapped, the arc would silently flip direction.

A test should lock this behaviour down. For a known arc, say center at the origin, radius one, from zero to a quarter turn, the resulting polyline should have its first vertex at the start angle point and its second at the end angle point. Its first-vertex bulge should equal the tangent of a quarter of the sweep, and its layer should match the source entity. A similar case for an ellipse with a non-unit ratio should check that the vertex order and the bulge derived from the true angle are unchanged.